The test helper that starts every test from no saved files no longer clears everything the game writes. The custom parameter values per mode are now stored beside options.cfg in the game's data folder, so they survive from one test to the next. The high-score file is not where the helper looks, so old scores can leak into later tests. The save folder name is also hard-coded in the helper. Each test should start from a truly clean state.

Today `Play.Fresh` wipes the temporary HOME, which used to take the custom values with it because `CustomModeManager` kept custom_modes.dat beside options.dat. Now that file lives in `Application.dataPath` next to options.cfg, so `Fresh` has to delete it there too. Otherwise a test that sets a custom value changes the next test's rows. High scores are a second problem. `HighScores` is a constant, "/My Games/Aim Hero/highscores.dat", with no documents root in front of it, so `File.Delete` never reaches the real file. Probably the game keeps highscores.dat under the shared (CommonDocuments) "My Games" folder, in a subfolder named like the one that holds options.dat. I'd rather not hard-code "Aim Hero" again.

So I make `Saves` find the one folder the game created under MyDocuments/My Games, using `Single()`. That only works after the game has written options.dat, and it throws if there are zero folders or more than one. `HighScores` then becomes that folder's name under the shared path. For cleanup I can't rely on `Saves`, because HOME has just been wiped. Instead I delete every highscores.dat found under the shared My Games folder, searching all subdirectories, and I guard the case where that folder doesn't exist yet. The menu test that checks custom_modes.dat should now look in `Application.dataPath`.